The database type on document details is typed with CommonModule.DatabaseType. The shared structures such as PrintCenter's document details and UserReport's info are being moved to CommonModule.TDBAccessType. The cache class has to follow, or its assignments will not match the field type. Cached and default document details should carry the same database-access enum as the rest of the code.

Right now the cache fills DatabaseType by casting the integer DatabaseType column to CommonModule.DatabaseType. When that column is missing, it uses CType(-1, CommonModule.DatabaseType). The Excel and Crystal conversion paths set the same -1 default and say so in a comment. Once the PrintCenter structure's DatabaseType field becomes CommonModule.TDBAccessType, these casts produce the wrong enum for the field. The fix is to cast to TDBAccessType at every site. The row read goes through CInt first, so the stored integer carries over unchanged.

The -1 sentinel is not a named member. It only keeps its meaning if nothing downstream treats TDBAccessType values as always valid. Comparisons such as config.DatabaseType = TDBAccessType.Access should just fail to match -1, but readers of DocumentDetails.DatabaseType still need a look. A test should load a cache table with and without the DatabaseType column. It should check that the numeric value survives and that -1 appears when the column is absent. It should also check that the Excel and Crystal conversions yield -1.